The Android dialog results do not match the shared result vocabulary. The OK-button dialog reports Cancel when there is no activity. The destructive-action dialog reports Destroy or Cancel when it should report the same outcome values as the other dialogs. Callers have to special-case each dialog. Results should use one consistent set of values: a positive outcome and a negative one.

Right now `WithOkButtonAsync` sets `DialogResult.Cancel` when there is no top activity. `WithDestructiveActionAsync` sets `DialogResult.Destroy` from the positive button and `DialogResult.Cancel` from the negative button. The `DialogResult` set is probably being reduced to Ok and Negative, so Destroy and Cancel should no longer be produced. I'll map the destructive positive button to `DialogResult.Ok` and both negative paths to `DialogResult.Negative`. I'll also update the doc comments so they name the new values.

I'm deliberately keeping one quirk: with no activity, `WithDestructiveActionAsync` still returns `default(DialogResult)` and not Negative. The comment documents this, and changing it would be a separate behaviour change. Whatever `default(DialogResult)` resolves to after the enum change still needs a look. The default "OK" literal label in `WithOkButtonAsync` also stays as it is.

The enum definition, the other platform implementations of `IDialog`, and every caller that compares against Destroy or Cancel all need updating in step. Tests should pin three things: the positive button of the destructive dialog yields Ok, its negative button yields Negative, and the OK dialog with no top activity yields Negative.